In training mode, the shuffled order of targets is biased: the last item in the list never gets picked as a swap partner, so some orders never come up. Also, after "Time Up!" the next round starts with the previous round's dart count still in place. Both should behave correctly.

The shuffle helper copies the list and walks i from 0 to Count - 2, swapping each slot with returnList[randIndex]. The index comes from UnityEngine.Random.Range(i, returnList.Count - 1). The int overload of Range excludes its upper bound, so the final index is never chosen. Because of that, the last element can only move if an earlier slot happens to swap with it, which never happens, and the permutations are not uniform. The fix is to use Count as the exclusive bound. That gives a proper Fisher–Yates shuffle, where each slot picks from i through the end, including itself. The loop bound of Count - 1 is still fine, because the last slot has only itself left to pick.

On time-up, the delegate goes straight to StartNewRound. dartsThrownInRound is probably reset on the normal end-of-round path, but not here, so the next round opens with a stale count. I reset it to 0 inside the callback, just before StartNewRound. I still need to check whether StartNewRound should own that reset for every path. A test should confirm that the last element can land in position 0, and that after a timeout the new round starts with zero darts thrown.